The canvas state chart uses misleading names. The left-button release event is called Drag and the right-button release is called Release. In the selection and resize states, the handlers and fields also describe the wrong thing. A reader can't tell what each event or value means. Rename them so the names say what actually happens.

SelectionState keeps the shared pointer position in a property called ComponentPos. It registers a handler named Drag for its Start event. That handler doesn't drag anything: it reads the position, finds the top component under it with FindTopComponent, and sets CanvasManager.CurrentCursor. The position isn't a component's position either. It's the mouse's place on the sheet. ResizeComponentState has the same ComponentPos confusion, and its CurrentX and CurrentY actually hold the mouse position captured when the resize starts. In DesignRootState, Drag is raised on left release and Release on right release.

My plan is a pure rename: MouseLocation, UpdateCursor, StartX and StartY, plus LeftRelease and RightRelease in the enum. The enum's ordering stays unchanged, so the numeric values stay the same. I'll update DrawForm_P, which raises the events on mouse-up and double-click, and its summary comment. I still need to check the other states that register handlers for EventId.Drag or Release. Behaviour shouldn't change, so existing gesture tests (move, rubber band, duplicate, resize) should pass as they are. They should confirm that cursor updates and the resize width/height deltas are unchanged.